The chapter-advance methods in the workflow base are misspelled "Upate" instead of "Update". This covers the chapter's IsNext update, its helpers, and the workflow's protected hook for the active chapter. Anyone reading, searching for or overriding these members trips over the typo. We want them spelled correctly everywhere, including comments that refer to them, with no change in behaviour.

The workflow's chapter walk calls the virtual hook ActiveChapter_UpateIsNext for each active chapter. That hook just returns activeChapter.UpateIsNext(). The chapter class has UpateIsNext itself plus the helpers UpateIsNext_Postprocess and UpateIsNext_getNextItemIndex, and comments in both places repeat the misspelling. I am renaming all of them to the "Update" form in one go, the comments included. A partial rename would leave the call sites broken or the names mixed.

I am renaming outright rather than keeping the old names as forwarding wrappers or obsolete aliases. Both the hook and the chapter method are public or protected virtuals. A wrapper would leave two override points, and a subclass overriding the old name would silently stop being called. Because these are virtual, I still need to search the whole solution for subclasses that override ActiveChapter_UpateIsNext, UpateIsNext or the helpers, and for any external callers. Those must be renamed too, or they fail to compile as overrides or stop taking effect. Reflection or string-based lookups by name also need a look.

No logic changes: the loop, the finalize calls and the returned flags stay as they are. Existing tests that step through chapters should pass unchanged once their references are updated. A useful added check is that a subclass overriding the renamed hook is actually invoked during the chapter walk.